In the NGGo countdown, the three fields that stop each count sound from repeating are named flag1, flag2 and flag3. The names say nothing about which number each one guards, so a reader has to trace the timing branches to find out. The fields should be renamed so each name states which count's sound it tracks. Behaviour must not change.

The countdown shows "3" while mElapsedTime is below 1.0, "2" from 1.0 up to but not including 2.0, and "1" from 2.0 up to but not including 3.0. In each window it plays "s_count" once, guarded by a bool. Activate resets all three bools together. flag1 guards "3" and flag3 guards "1", so the numbering runs opposite to the displayed digits, which is easy to get wrong when editing. I'm naming each field after the digit it guards: mCount3Played, mCount2Played and mCount1Played. The m prefix matches mStep and mElapsedTime. I'm keeping the three separate bools rather than folding them into one "last played number" value, because this is meant to be a rename only, not a redesign of the timing logic.

The fields are protected, so a subclass could probably use the old names. That needs a search before I rename anything. The doc comment still fits as written. A test should check that each sound plays exactly once per window across many frames, and that Activate clears all three flags so a restarted countdown plays every sound again.